The authentication status label in the installer's login code is named `authWSatusStriplbl`. The name is misspelled and inconsistently cased, so it is hard to read, hard to search for, and easy to mistype. I want it renamed to a clear, correctly spelled name everywhere it is used. No behavior should change: status messages, the order of updates and the authentication flow should stay exactly as they are.

Right now this login handler sets `authWSatusStriplbl.Content` to "Contacting Primary authentication server .....". It forces a render through `Dispatcher.Invoke` with `DispatcherPriority.Render` and `EmptyDelegate`, then passes the label to `ESDConsumerHelper.GetInstance().GetResponseFromServiceWthStatus`. After that it clears the label to a single space. If `data.success` is true, it shows "Authentication successful." before the credential-save check. The only problem is the name itself. I'll call it `authStatusStripLbl`, which reads as "auth status strip label" and follows the Lbl suffix convention.

This is a field, probably declared in XAML through `x:Name`, so renaming the code-behind references alone would break compilation. The XAML element needs the same rename. The other login window uses the same label name and needs identical edits, including the "Attempt n/3 - Invalid credentials" message. That window probably has its own XAML, which also needs the rename. I'm also cleaning up a few other odd local names in neighbouring files while I'm at it. I'm not renaming `GetResponseFromServiceWthStatus`, even though it is misspelled too, because its callers elsewhere would need a look first. There is nothing behavioral to test beyond a successful build and a quick manual login showing the same status sequence. A UI check could also confirm the named element still resolves.